Changing a billing address made on the address screen does not work properly. When the address is saved again, or when the invoicing switch or the invoice request looks for it, it is not found as an invoice address. Saving it again should edit the existing address, not create a second one.

In the AddressType enum, names used by the shared screens (007) are aliases that share the value of the member they name. Today HomeAddress, Homeaddress and Standard share the value of AddressAccount. The address the address screen creates is an invoice address, though. So saving it again, the invoicing switch and the invoice request look it up under those names, land on the account's main address, and miss it. The save then probably falls through to creating a new address. I will point those three aliases at AddressInvoice. Home and Address stay on AddressAccount, as do Primary (Braintree, 022) and Private (session loader, 005); Work keeps its own value.

I prefer fixing the aliases over renaming every call site in 007, because the enum is the single place where these names get their meaning. Any other code that relies on HomeAddress or Standard meaning the account address would shift with this, so those uses still need a look.

A test should save an address with the id of an existing billing address and check that it calls EditAddress, not CreateAddress. Another test should check that a complete new billing address passes the checks and comes back from the web API with its id.